The help model is hard to navigate from the outside. A help link records which presentation names it, but not the presentation that one is based on, so callers cannot trace a link back to its base presentation. Looking up a help info by key works only handler by handler, with no lookup across all handlers the way there is already for links and object adapters. Help infos also expose their key only as Value, which reads poorly where a key is expected. Callers want all three without working around the model.

Today IHelpLink carries PresentationRef and no reference to a base presentation. The help info interface exposes its key only through Value. The aggregate interface offers GetHelpLink(key) and GetHelpObjectAdapter across every handler, but nothing equivalent for help infos. I am adding a settable BasePresentationRef next to PresentationRef on both the interface and its implementing class, as a plain auto-property. Nothing here fills it in, so whoever builds links will probably need a look to set it. I am giving the help info interface a Key property that simply returns Value; an alias keeps existing users of Value working instead of renaming the property.

On the aggregate I am adding GetHelpInfo(helpKey). It asks each handler in order and returns the first non-null result, or null when no handler knows the key. That matches the "of any handler, or null" wording of GetHelpLink. This assumes each handler has its own GetHelpInfo, which I should confirm. Tests should check that Key always equals Value. They should check that GetHelpInfo returns the first handler's hit when keys overlap and null for an unknown key. They should also check that BasePresentationRef keeps whatever value is assigned to it.